Item bind states are compared and assigned as bare numbers (0, 2, 4) in many UI classes, such as the treasure container's masking logic. That makes the meaning unclear and error-prone. Use the shared named bind values everywhere instead, with no change in behavior.

In TreasureContainer, two loops mask and lock cells. One is the normal view, which locks items whose bind equals 2. The other is the auction view, which locks items whose bind equals 2 or whose ToolVO auction flag is 0. The literal 2 means "bound" here, but nothing in the code says so. The same literal, plus 0 and 4, is repeated across the treasure hunt, compound, upgrade, refine and gold windows. ToolUtil is the natural home for these meanings, so I want named constants there: BINDED for 2, UN_BIND for 0 and BINDED_FOREVER for 4. Every comparison and assignment of a bind value should use them.

This is only a rename. Each constant must equal the literal it replaces, so BINDED must be exactly 2, or locking changes silently. In this file the auction check is untouched, and I keep the same order of conditions.

Some places, such as ToGoldWindow and UpgradeEquipWindow, still assign resultBind as a literal 2 or 4. Those probably deserve a follow-up look. A test should pin down that a bind-2 item is masked and locked, and that an unbound item with auction 0 is locked only in the auction view.